The two RSA helpers, one that encodes a message and one that decodes data, hold the parts of the parsed key in locals with cryptic names (eE, eK, nE, nK). It is not clear which one is the modulus and which is the exponent. The code should make that obvious so that future edits do not swap them. Behaviour must stay exactly the same.

Both methods split a key string into keys and parse keys[1] and keys[0] as base-10 BigIntegers. They then call modPow with keys[0] as the power and keys[1] as the modulus. The current names hint at this inconsistently: the encoder uses eE and eK, the decoder uses nE and nK. Nobody can tell from those letters that "E" here means the modulus and "K" the exponent, which is the reverse of the usual RSA reading of "e". That is an easy way to pass the arguments to modPow in the wrong order. I am renaming the locals to modulus and exponent in both places and keeping the index mapping and the argument order unchanged.

I am not reordering or restructuring the key format, because callers depend on keys[0] and keys[1] as they are. Extracting a shared parse helper would widen the scope beyond a rename. The "invalid key" and "message too long" checks stay the same. Existing round-trip tests should still pass unchanged. A test pinning that an encode and decode with a known key pair returns the original string would guard this.